In the drag-and-drop handlers for the VirtualBlackfin lists, the local variable that holds the drop target is named `unit`. It actually holds the ItemsControl that received the drop, such as "MasterUnits" or "ConfiguredUnits", and not a Blackfin unit. This makes the handlers confusing, because the dragged item really is a unit, and it is easy to mix the two up when reading or changing the logic. The handlers should read clearly, with names that say what each value is. Their behaviour must stay exactly the same.

Both drop-related handlers do the same thing. They pull a VirtualBlackfin out of the drag data and cast e.Source to an ItemsControl. If both are non-null, they remove the item from every list and then add it back to VirtualBlackfinMasters or VirtualBlackfinNodes, depending on whether the control's Name is "MasterUnits" or "ConfiguredUnits". The first handler also recomputes CanContinue from ErrorList and sets the control's Background to the "highlight_color" resource. The ItemsControl is stored in a local called `unit`. The comment above it still says it retrieves "the VirtualBlackfin object", which is also misleading. In this domain a unit is the dragged Blackfin, so the name points the wrong way.

I'm renaming the local to `container` in both handlers. That matches the existing comments, which already speak of the "container name of the sender object" and the "container sender". I'm keeping it a plain rename rather than pulling the shared remove-and-re-add logic into a helper. The two handlers differ: one has an else branch and the highlight and CanContinue steps. Merging them would risk a change in behaviour, and this work is only meant to improve readability. The same kind of cleanup fits the draggable panel code elsewhere, where a Point named like parent dimensions really holds the cursor position in the parent.

Every use of the old name has to change: the null check, both Name comparisons in each handler, and the Background assignment. Any use I miss won't compile, so the build itself catches it. Nothing observable changes. A test, if there is one, should confirm that a drop onto "MasterUnits" or "ConfiguredUnits" still moves the item into the matching list. It should also confirm that a null source or null data leaves the lists untouched.